The 3D scene drawn by this menu state is lit wrongly, and on some devices it may read past the end of the light parameter data. The light's position and diffuse colour should be passed in the complete form OpenGL ES 1.1 expects, so lighting behaves predictably and the same on every device.

In this menu state's 3D setup, after Init3D, the code sets Light0's ambient from TimeManager.Ambient.array. It then sets Position with a three-element array { 50, 50, -50 } and Diffuse with a three-element array { 0.5, 0.5, 0.1 }. In OpenGL ES 1.1, glLightfv reads four floats for both GL_POSITION and GL_DIFFUSE. With only three supplied, the driver reads a fourth value from whatever memory follows the managed array. For position, that fourth component (w) decides whether the light is a point light (w ≠ 0) or a directional light (w = 0). For diffuse, it is the alpha. The result is undefined and probably varies by device. I am not sure whether the OpenTK binding copies or pins the array, but either way, three floats is wrong.

The fix is to pass four-component arrays. I give w = 1.0 so the light stays positional at (50, 50, -50). A directional light would change the look. I give diffuse an alpha of 1.0. The ambient array from TimeManager probably needs checking for the same length problem. This is rendering state, so a test is hard to write; the check is visual, with consistent lighting across devices.